Scripts can issue a font-scale setting command, but text on screen never changes size. All drawn text keeps the size its caller passes. Games that use this setting to enlarge or shrink text look wrong. Text should be drawn at the scale the script last set.

Every string goes through the one static draw path. It offsets the position by mSpriteOffset and passes the caller's scale straight to mSpriteBatch.drawText. Nothing on the instance records a global font size, so a CMD_SETTING_FONT_SCALE command has nowhere to land. I'll add a public float mFontScale on the instance, defaulting to 1 so current output is unchanged. The draw call will multiply the caller's scale by it. Multiplying keeps per-call scales such as headings relative to each other, which overwriting would not.

The script runner's handler for the setting still has to write the value. I need to check how that command is dispatched there. Layout measuring probably also relies on text size, so whether it should honour the scale needs a look. A test should check that the default leaves the drawn scale equal to the passed scale, and that setting 2 doubles it.